Several local variables in the scope window's zoom, export and position-click handlers have names that mislead or are misspelled: the active zoom index is called `_ActiveZommWindow` (a typo, and styled like a field), the exported sample value is called `variables`, and the sender's name is held in `stind`. Anyone reading or debugging these paths has to work out what each one holds. I want these locals renamed so they say what they contain, with no change at all in behaviour, matching the same kind of cleanup being done in the neighbouring scope files.

The step handler at the top of this file works out a MoveStep from the active record count and the rough sample value. It then takes the active zoom window index (ActiveZoomWindow minus one, because the spin box arrays start at 0) and reads and writes spinMainPosition and spinMainSecPerDiv through it. That index is called `_ActiveZommWindow`. The leading underscore makes it look like a field, and "Zomm" is a misspelling. It is a plain local, so I'm calling it `activeZoomWindow`. The wrap logic stays as it is. A forward step with time == 1 resets to 0 once Maxplus reaches spinTriggerPosition.Maximum. A backward step with moveplus at or below MoveStep * time wraps to the maximum minus ten divisions. Otherwise the position takes moveplus if that is within the maximum, or 0 if not. MainPositionChanged then receives the same index and value.

In the export loop, each enabled channel's `ch.Points[k]` is read into a float named `variables`. The plural suggests a collection, but it holds one sample point, so `point` fits better. It is formatted with "{0:E}" under InvariantCulture for ".csv" and written raw for ".csv1". Those two paths stay exactly as they are. Only the name changes.

In DUD_Main1_Position_Click, `stind` holds the Name of the sender, whether it is an UpdownBox or a DUDControl. I'm renaming it to `senderName`. The matching against the DUD_MainN_Position and DUD_MainN_SecDiv names, which sets ActiveZoomWindow to 1 through 4, keeps its order and conditions. The unmatched case also stays the same: the current window is kept, and the view is still redrawn.

I'm not touching any other variable naming in this file, such as MoveStep, moveplus, Maxplus, or the `Extention` spelling. Renaming those would spread the change further and, for anything not local, could affect other callers. I'm keeping this pass to locals whose scope is entirely inside one method, so the rename cannot leak. I need to make sure every use inside each method is updated. In the step handler the index appears in the array reads, all four branch assignments and the final MainPositionChanged call. A missed spot won't compile, so the compiler will catch it. The same sweep goes through the other scope files: MainPositionChanged's local `Time_division` (the sample time) and a trigger-level temporary. Those are also method-local, so the same reasoning holds.

There are no new edge cases, because the expressions are identical. The one thing to watch is not to alter casts or parenthesisation while retyping, for example the float casts around spinMainPosition values in Maxplus.

There is no behaviour change to test, but the existing behaviour is worth pinning down so this cleanup can be checked. For stepping: a forward step at the end of the range goes back to 0, a backward step from near zero lands at the maximum minus ten seconds-per-division, and an in-range step adds MoveStep. For export: the ".csv" output uses exponential invariant formatting, and ".csv1" writes the raw float. For the click handler: each DUD_MainN control selects window N, and an unknown sender leaves the active window unchanged.